In the battle logic, the local that holds an attacker's power change is called `num`, and the same generic name is reused for power amounts in several neighbouring classes. Readers have to trace each use to learn what it means. The variable names should say what the values are, with battle behaviour left exactly as it is.

Right now this branch computes `num` as the level's flat amount plus `data3.rate` percent of `attacker.getMaxPower()`. It adds the raw value to `animParam.PowerChangeList`. A positive value goes through `BattleLogicUtils.getAddPower` and then `AddPower`. Anything else is passed to `reducePower` as `-(int)num`. The logic is fine, but `num` says nothing about it. I am renaming it to `powerChange`, since it is signed and can be a gain or a loss. That fits better than a gain-only name like `powerAdd`. I keep the `(int)` cast and its truncation toward zero as they are, and I keep the zero case on the reduce branch.

The animation code that reads `PowerChangeList` also calls its local `num`, so it gets the same name. The other files get names that fit each meaning: `powerAdd` for the charge amount, `refundPower` for the resist refund, and `realRecover` for `RealRecover`. This is a pure rename, so there is no new behaviour to test. A quick comparison of power values and animation calls before and after the rename should show they match.